The Office hazard/occurrence view model, like other view models, has date getters that cast null to DateTime? inside conditionals. The casts are noise. Remove them without changing behaviour: each getter should still return null when there is no Entity.

Today the ReportDate, UpdatedDate, NearMissDateTime and ClosedDate getters each read `Entity != null ? Entity.X : (DateTime?)null`. That returns the entity's value, or null when Entity is missing. The explicit cast was the older way to give both branches of the conditional a common type. The other view models (DaughterCraft, DefectManager, Voyage, PlannedMaintenance, SentinelDashboard, WorkPlanning) have the same pattern, with the same cast on DateTime?, decimal? or string. They should be cleaned up together so the code base reads the same way throughout.

Dropping the cast is only safe if the conditional still type-checks. If the entity properties are already DateTime?, a bare null converts to that type in any language version. If any are plain DateTime, the code relies on C# 9 target-typed conditionals, using the property's DateTime? return type. I still need to check the entity types and the project's language version. I am not touching the setters. A test should check two cases for each of the four properties: the getter returns null when Entity is null, and returns the entity's value when Entity is set.